The exception logging helper in Diagnostics2 is named the same as its class, so every call site reads as ErrorLogger.ErrorLogger(...). That name says nothing about what the call does and clashes with the type name. The error handlers in ContractDocuments, and the same handlers across the other modules, should call a clearly named exception-logging entry point. Logged content and behaviour must stay exactly the same.

In three catch blocks here, the code calls Diagnostics2.ErrorLogger.ErrorLogger with four arguments. The first is the shared DecodedString210 category. The second is a per-site CachedText entry. The third is another CachedText entry with ex.Message appended. The last is the exception itself. C# does not let a member share its enclosing type's name, so this helper probably cannot stay as written. Even if it could, the name hides intent next to sibling methods such as LogMessage. I am giving it a verb-based name, LogException, and updating callers to match. I am not wrapping it or adding an alias, because keeping two names would leave the ambiguity in place.

The edit at each site is just the method name. Argument order, the string-table lookups and the ex.Message concatenation stay untouched, so nothing the log writes changes. The same rename has to reach every caller in the project: Finishes, ThemeService, Budgeting and BrickPlacement, plus other files. That includes the cancellation path that passes null for the exception, so the renamed method must still accept null. A search for any leftover ErrorLogger.ErrorLogger reference is the real check, along with a clean build. A test should confirm that a caught exception in one of these handlers still produces a log entry with the same category, context and message.